In the user-expression code for the Modbus A2300 device, several places cast values that are already bytes to byte. This happens when a UINT8 value is read from the final-scale buffer, when a UINT8 operand is parsed from the encoded expression bytes (in two places), and when the offset MSB/LSB bytes are packed into module element arrays. The casts do nothing. They add noise and make reviewers ask whether a conversion was intended. The code should read cleanly with no change in behaviour, and the encoded bytes and returned values must stay exactly the same.

Right now the UINT8 branch of the value accessor returns `(byte)(this.BytesFinalScale[0])`, and the two expression-parsing loops assign `numValue = (byte)bytes[i + 2]`. Indexing a byte array already gives a byte in C#, so each of those casts is an identity conversion. The same holds for `offsetMsb` and `offsetLsb`. Both are declared as `byte` from `offsetByte.ElementAtOrDefault(...)`, but they get cast to byte again inside the array initializers that build module elements. That happens in the buffer-rebuilding path and in the path that converts expression text to bytes. The casts on `eType`, `modType` and `dataType` are a different case. Those look like enums, so their conversions to byte are real and must stay.

The fix is just to drop the redundant casts. In the accessor's UINT8 case, the returned value keeps the same static type byte, so any boxing or numeric handling by callers is unchanged. The INT8 case sits next to it and keeps its `(sbyte)` cast, because there the cast actually reinterprets the byte. I am not touching the other redundant patterns such as `sizeof(byte) * 1`. This change only targets casts that are pure noise, and other files probably get the same treatment separately.

There is no edge case that changes. An identity conversion cannot overflow or change the bit pattern, and the types of `numValue` and the array elements stay the same. A test would round-trip an expression that has a UINT8 operand with a value like 200 or 255, plus a module reference whose offset is above 255. It would check that the encoded byte sequence and the parsed numeric values come out identical to the current output.